Two bugs in the credit-note (Gutschrift) and tax-summary handling. First, the filter meant to exclude staff-billing (Personalabrechnung) tariffs still lets them through. A cash entry is kept if either of its two staff-billing markers is absent, so entries flagged only one way leak into the group maximum. Second, when an amount is subtracted for a VAT rate that has no row yet, the new row records a positive net instead of a negative one. That inflates the totals.

The cash filter keeps an entry when its tariff has isPersonalabrechnung false OR tarifDefinition not equal to tarifArt.Personalabrechnung. An entry marked as staff billing by only one of these two fields therefore still passes, and it feeds into Max, which is built from GroupForGutschrift. What I want is to exclude anything identified as staff billing by either marker, so the two conditions have to be joined with AND. The code comment above the filter also says entries with no reference should remain. I still need to check how a null ReferenzTeilnehmerTarif behaves in this query provider, because the AND makes the filter stricter.

In the subtraction path, when no row exists for the UST rate, the comment itself says the net is added as a positive value without negation. That is wrong: subtracting from an empty bucket should leave a negative balance, just as it would if a row already existed. I'll store -Netto in NettoBetrag and also compute USTBetrag from -Netto. BruttoBetrag already reads NettoBetrag back out of the row, so it follows the sign automatically. I'll update the comment to match. For tests, I want to pin down two things: subtracting an amount at a rate not yet in the table yields negative net, tax and gross values; and a tariff flagged only through isPersonalabrechnung, or only through tarifDefinition, is excluded from the max computation.